The setup console's main routine and its PowerShell helper methods use terse local names that make the code hard to follow. Examples are `_info` for the status label, `fws`/`fw` for firewall rule names, `c` for the remoting configurator, and `r` for the returned rule or profile. The `_info` name also reads like a class field although it is a local. I want these locals to have names that say what they hold, so the flow of the checks is easier to review and maintain. The program's console output and behaviour must stay exactly the same.

Today `Main` runs a sequence of checks: long path, net share, network profile and firewall rules. It then starts remoting configuration. Each check writes a label, does its work, then pads with `spacePad.Substring(0, maxLen - _info.Length)` before printing a `[Result:...]` tag. The label lives in a local called `_info`, which is reassigned for each check. The leading underscore reads like a private field, so a reader scanning the method may look for a field declaration that isn't there. The firewall loop walks an array `fws` with an iterator `fw`. The configurator is held in `c`. In `GetFirewallRule` and `GetNetworkProfile` the value being built and returned is called `r`, even though it has a different type in each method.

Nothing here is broken at runtime. The need is readability. Short names force the reader to trace declarations to learn what each one holds. That matters most in the firewall loop, where `fw` goes into a PowerShell command string passed to `SetFirewall`, and in the two helpers, where `r` is filled from PowerShell output properties. I'll rename `_info` to `label`, `fws`/`fw` to `ruleNames`/`ruleName`, `c` to `configurator`, and `r` to `rule` and `profile` to match their types.

I'm keeping this to plain local renames. I won't introduce a helper for the repeated "write label, pad, write result" pattern, though the code suggests one. That would change structure as well as names and would make the review harder to verify as behaviour-neutral. Extracting it can be a separate step if wanted. I'm also leaving method signatures alone. `GetFirewallRule(string name)` keeps its parameter name, and the types `FirewallRule` and `NetworkProfile` are untouched.

The main risk is collisions. Inside the firewall loop there is already a local `rule` holding the result of `GetFirewallRule`, so the iterator can't be called `rule`; `ruleName` avoids that. `Main` also has a local `profile` from `GetNetworkProfile()`. Naming the local inside `GetNetworkProfile` `profile` is fine because it is a different method scope. Inside `GetFirewallRule`, the new local `rule` sits beside the parameter `name`, and the assignment `rule.Name = name` still reads correctly. Every use of a renamed variable has to move together, or the code won't compile. That includes each of the three padding expressions that use `label.Length`, the three `Console.Write(label)` calls, and the `Set-NetFirewallRule -Name` string built from `ruleName`. The compiler will flag any use I miss or any name that clashes with something else in `Main`, but I'll still build to confirm.

The values themselves don't change. `label` holds the same strings as `_info` did, including the leading `Environment.NewLine`, so the padding widths and the console layout are identical. The rule name list keeps the same six entries in the same order. `GetFirewallRule` still returns null on error and stops at the first non-null output object. The Enabled text comparison is unchanged. `GetNetworkProfile` still returns null unless an object has a non-null `NetworkCategory`. The existing comments still apply and need no edits, apart from checking that none mentions the old names; the visible ones don't.

There is no new logic to test. What matters is that the project builds and that a run produces the same console output as before. That means the same labels, the same column alignment of the `[Result:...]` tags, and the same firewall enable command for any disabled rule. If there are tests around the firewall or profile parsing, they should pass unchanged. I'd probably also check that nothing outside this file reads these methods' locals by reflection or similar, though that seems unlikely.